When a DialogResult handler reacts to an answer by showing a follow-up message on the same message box, the follow-up never appears: the box closes right away. Chained prompts like a confirm-then-inform sequence should work, with the new message staying open.

Right now SignalDialogresult raises DialogResult with the hint and the result name first, then closes the dialog. It closes it the same way it was opened: MessageBoxPopupExtender.Hide() when the extender is enabled, otherwise MessageBoxPanel.Visible = false. So if a handler calls Show again, the hide that follows undoes that call and the follow-up vanishes. The doc comment even claims handlers may call Show again, which is not true in this order. The fix is to swap the order: close first, then raise the event. Then anything the handler does to the box wins.

I'm not adding a flag to skip the close, because changing the order is enough and it stays simple. The handler still gets the same Hint and Result. I'll rewrite the summary to match. A test should show a box, attach a handler that calls Show with new text, invoke OnOkClicked, and check that the popup is shown and that lbBody holds the follow-up text.